The shared data-definition interface has been reshaped, so the Cisco sync schema classes in this file no longer build. These are the device information group for Extension Mobility profiles, the device pools and the common device configuration. The interface now names the table member TableOrViewName and the field collection DataFields. It also expects GetMetaProperties as a member, and it no longer carries Description or VisibleToUser. These classes need to satisfy the new contract without changing how they behave. Anything that reads them through the interface must keep getting the same table name, fields and meta properties.

Each of the three schema classes here implements IClsDataDefinition. Today they tie their public members to it through Implements clauses. TableName maps to Utilities.IClsDataDefinition.TableName, DBFields to Utilities.IClsDataDefinition.DBFields, and Description and VisibleToUser to members of the same name. GetMetaProperties is a public function with no Implements clause. It builds a MetaSchemaProperties and adds "SetManagement" to its ActionClass. The DBFields getter builds the field collection on first access and caches it, and TableName returns TblName.

The interface no longer matches those clauses. Its table member is now TableOrViewName and its field collection is DataFields. GetMetaProperties has become an interface member, and Description and VisibleToUser have been dropped. Every Implements clause that points at a member that no longer exists is a compile error. An interface method with no implementing member is another. The other schema classes, such as UCEState, WorkOrderCategory, UCECollectionMonitor, NetworkDeviceConnection and UCEEvent, are being moved to the same contract, and this file has to follow.

I am keeping the public member names TableName and DBFields as they are and changing only their Implements targets to IClsDataDefinition.TableOrViewName and IClsDataDefinition.DataFields. VB lets a member implement an interface member of a different name. Renaming the public properties would break every caller that uses these classes directly, for no gain. GetMetaProperties already has the right signature, so it only needs an Implements IClsDataDefinition.GetMetaProperties clause. Description and VisibleToUser stay as plain public read-only properties with their Implements clauses removed. Deleting them outright would change the classes' public surface. Whether anything still reads them directly needs a look before anyone considers removing them. I am also writing the interface name unqualified, IClsDataDefinition rather than Utilities.IClsDataDefinition, to match the other files. That probably relies on an import already in scope, and the build will confirm it.

Behaviour should not change. The getters keep their bodies. TableName still returns TblName, and DBFields still caches and returns the same collection instance on later reads. The change is in how they are reached. Code that used to call iface.TableName or iface.DBFields on an IClsDataDefinition reference now has to use TableOrViewName and DataFields. Code that read Description or VisibleToUser through the interface will stop compiling. That code lives outside this file and still needs a look. It probably has to cast to the concrete class, or drop those reads.

All three classes in this file carry the same pattern, so each needs the same five edits: GetMetaProperties, Description, VisibleToUser, DBFields and TableName together, as one consistent set. Missing any one of them in a single class leaves that class failing to compile. I also need to check that no class still has a stray Utilities.IClsDataDefinition.Description clause.

A test should hold each of the three classes through an IClsDataDefinition reference. It should check that TableOrViewName equals the class's TableName. It should check that DataFields returns the very same instance as DBFields, and the same instance on repeated reads. It should check that GetMetaProperties reached through the interface contains "SetManagement" in ActionClass. Beyond that, a clean build of the project is the main proof that the contract is met everywhere.